In the page rendering component, the helpers that manage the render container are named as if they dealt with a "reader" container. They are RemoveOldReaderContainer and UpdateReaderContainerSize, yet the field they act on is RenderContainer. The mismatch makes the code harder to follow and search. These helper names should match the container they manage. This is part of a wider naming cleanup and must not change behaviour.

This class keeps a RenderContainer and a RenderArea. Setting the page rect resets RenderArea to the page size at the origin and then calls UpdateReaderContainerSize. CreateNewRenderContainer first calls RemoveOldReaderContainer, which disposes the container, nulls it and clears Elements. It then builds a new container and resizes it. The dispose path also calls RemoveOldReaderContainer after RemoveAllDynamics. Nothing in the class is called a "reader". The "Reader" in these names is probably a slip for "Render", and it sends a reader looking for a type that isn't there. The cleanup under way elsewhere renames other unclear locals, such as sectionIderx, actvFrame and otherServices, so this fits that pass.

I'll rename both methods to RemoveOldRenderContainer and UpdateRenderContainerSize and update every call site: the page-rect setter, CreateNewRenderContainer and the dispose path. Both methods are private, with no access modifier, so I don't expect callers outside the class. I'll still search the project for the old names, including reflection or string uses, to be sure. Bodies and signatures stay the same. The destroyViews parameter remains, and RemoveOldRenderContainer still ignores it. Fixing that is a separate question. Since this is a pure rename, a successful build plus the existing page-render behaviour are what matter. A test could check that setting the page rect still resizes the container to the page size at the origin.